The product search in the item list and the product picker is written twice, and each form carries its own slightly different Has check. A typed search should match the name, barcode or stock code the same way in both windows, with no room for the two copies to drift apart.

Right now ProductPickerForm filters with an inline lambda. That lambda treats an empty text as matching everything, then checks urunAdi, barkodNo and stokKodu with a private case-insensitive Has. ItemListForm does the same three-field check for its search box, but its own Has folds the empty-text rule into every call, because it also serves the code, name and group boxes. The logic is duplicated and the two Has helpers already differ. I'll put a plain case-insensitive containment check and the three-field product match into GridHelper, next to InGroups and Refill, which both forms already use.

The shared Has leaves out the empty-text shortcut. Matches checks search.Length itself, and ItemListForm keeps a thin private wrapper that adds that rule for its other boxes. Null field values must still not match a non-empty text. The picker's private Has goes. Other callers of these patterns probably need a look. A test should cover empty search, null barcode, and a mixed-case hit on the stock code.